The client framework has no events for document PDF conversion or for the room service connection state. The main window and the document view model already subscribe to or publish them, so the build fails. Views need these messages to show conversion progress, replaced files and connection loss.

The event file already defines message classes per namespace, such as the Room ones, but nothing exists under Event.Document or Event.Health. The document view model's new ConvertPdf publishes DocumentConverting with the document's name before reading the PDF's pages. It publishes DocumentConverted in a finally block, so that message goes out even when the read fails and a PdfConversionException is thrown. It publishes DocumentReplaced when the document is already in AllDocuments. The main windows import both namespaces, so those namespaces and classes have to exist before anything compiles.

I keep them as plain DTOs next to the existing events rather than in new files, to match the file's style. DocumentConverting carries FileName, which ConvertPdf fills from document.Name. CoconServiceConnectionChanged carries only IsConnected. Its publisher is probably elsewhere and still needs a look. A test should check that a failed conversion still publishes DocumentConverted.